Slider previews do not always show the bar and button pictures. Only one preview path writes the images to the temp folder the page loads them from; the other question-preview paths build the page without them. Every preview, including one for a cloned slider, should show the slider's current pictures.

Today this preview method does the image work in two places. It records `savedImgVname` from `vName` at the top. Later, after setting `slider.id` to 1, it makes sure `pointCodes` and its `previewTempDir` exist and saves `barImageWithTicks` and the button as PNGs. It saves `colourisedButton` if there is one, otherwise `buttonImage`. The other preview builders set `id` and the question-specific lines but never save these files, so their pages point at pictures that are not there. Copying the block into each builder would spread it, so I am moving it into one shared `savePreviewImages(slider)` in the base class. This method and the other preview paths will all call it.

The call now comes before the `showOriginal` branch instead of after it. I still need to check that the branch does not change the bar or button images. A cloned slider must not reuse the wizard's `previewTempDir`, since that folder goes when the wizard closes, so clones clear it. A test should open a survey, preview each question type, and check that both PNGs exist in the temp folder.